When the wave reference count measurement fails with an application error, the command does not handle it, so the user gets no clear explanation. The user should see the error's message in a message box, and the command should report that it did not succeed.

Right now the handler creates a fresh MeasureWaveReferenceCount.Data and calls WaveReferenceCountMeasurer(sound, measureTime, data) with nothing around it. If the measurer throws a System.ApplicationException, the exception leaves the command handler and the user gets no message from this command. Execution also never reaches the StringBuilder that begins with MessageResource.Label_WaveReferenceCount, and never walks data.Counts.

I'll wrap only that call in a try block and catch System.ApplicationException. The catch shows exception.Message through ApplicationBase.Instance.UIService.ShowMessageBox and returns false. That matches the early false returns the method probably already has. I don't want a broader catch, because unexpected exception types should still be visible as faults and not be hidden as user messages. Because we return early, a half-filled data object never gets formatted. A test should make the measurer throw an ApplicationException and check two things: the message box shows that exact text, and the command returns false. A second test should check that when nothing is thrown, the result text is built as before.